Lookups, existence checks and deletes for owner vacant discount records go wrong when the record's ID is longer than 50 characters. The ID parameter sent to the stored procedures is cut at 50, so long IDs never match and the record can't be found or deleted. IDs up to 100 characters should work fully. The same problem affects the license and qualification ID operations.

In the owner vacant discount data access class, the Exists, Delete and single-record fetch methods each build one SqlParameter, @OwnerVacantDiscountID, typed NVarChar with size 50. They then call Proc_Tb_HSPR_OwnerVacantDiscountInfo_Exists, Proc_Tb_HSPR_OwnerVacantDiscountInfo_Delete, or the fetch procedure. An explicit size on a string parameter caps the value ADO.NET sends. An ID longer than 50 characters is therefore cut off, so Exists returns false and Delete affects nothing. I raise the declared size to 100 in all three methods. The parameter name, type and the way the value is assigned stay the same.

The license and qualification classes take the same widening for @LicenseID and @QualificationID. I will probably also need to check that the ID columns and the stored procedure parameter declarations allow 100 characters. Otherwise the truncation just happens on the server instead. Other methods in this class that pass the ID, such as add or update, still need a look so the widths stay consistent. A useful test is a round trip with a 100-character ID: Exists, fetch and Delete should all find the full value. A second test should confirm that a 50-character ID still works.